Staff names are stored encrypted, but the screens and reports that show them each pass a different key string to the decrypt call. Among them are this POS grid, the POS reports, the ledger and debtor reports and the MyUtils helpers. A name saved under one key will not read back correctly where another key is used. Every place that decrypts staff names should use the same key, so names show the same everywhere.

In this file, two grid-filling loops read Staff_Name and Staff_Surname from each row. Each non-empty value goes to StringCipher.Decrypt with the literal "STAFF_CIPHER_KEY", and an empty value becomes "". The two parts are then joined with a space. Other call sites pass different literals, such as "<STAFF_CIPHER_KEY>", "<CIPHER_PASSWORD>", "PASSPHRASE_PLACEHOLDER", "<cipher-passphrase>", "<ENCRYPTION_KEY>" and "CIPHER_PASSPHRASE". So the same stored value decrypts differently depending on which screen reads it. The fix is to make every staff-name decrypt call use the single string "CIPHER_KEY_PLACEHOLDER".

A shared constant would remove the chance of drift, but every call site already uses an inline literal. Replacing each literal in place keeps the change mechanical and easy to review. The empty-value guards stay as they are, so blank names still skip Decrypt. The MyUtils helpers are different: they decrypt the first name whenever intSalesKey > 0 without checking for empty, and I leave that logic alone. I still need to check that the encrypting side uses the same key and to search for any remaining literals in files I haven't touched. A test should save a staff name and confirm each screen shows the same decrypted "Name Surname", with an empty surname staying blank.